In a run, when a quest is completed just after the score record is beaten, the quest's banner starts on top of the record banner that is still playing. Also, once a quest banner has been shown, a quest completed in a later run (for example after going home and starting again) gets no banner. Each run should show its own quest banner, but never over another banner.

The banner routine in GameUIPanel already returns early when isPlayingTipsAnim is true, but nothing in the routine sets that flag when a banner starts. So the guard never fires, and a second banner can begin while the first is still animating. The fix is to set isPlayingTipsAnim to true right after the guard passes, at the start of the routine. Whatever ends the animation probably clears it again, and I still need to check that. A queue of banners would be heavier than this bug calls for. The code already intends to skip banners while one is playing.

The second problem is in the per-run reset. isShowHighScoreTips is cleared there next to the CheckTaskFinish call, but isShowTaskTips is not. Once a quest banner has shown, that flag probably stays set for good, so later runs stay silent. I will clear isShowTaskTips in the same place.

The test has to cover both cases. In the first run, with ScoreRecord 400 and quest 5, setting the score to 600 should make HighScoreGo visible while TaskGo's alpha stays 0. Then the test goes home, sets quest 19, raises the record to 100000 and sets the score to 2500, and TaskGo's alpha should be above 0. The output should contain no exception.